In the signal mapping model, clearing a field can still create a signal. If the ECU name or pin name is set to an empty string while the other two fields are filled, a signal gets created anyway. Signals should only be created once all three fields hold real values.

The ECU name setter and the pin name setter each check whether the other two fields are already filled. When they are, the setter treats the incoming value as the last missing field and creates the signal, but only if `signalName` is not already in `Signals`. Neither setter checks the incoming `value` itself. So if a user clears the ECU name or pin name, perhaps by emptying a text box, `pinName != value` still holds. The creation branch then runs with an empty string as the third component.

The smallest fix is to also require `!string.IsNullOrEmpty(value)` in both creation conditions, matching how the other two fields are already guarded. What happens in the else paths when the value is empty still needs a look; they probably update or remove an existing signal. Tests should cover this: with the other fields filled, setting an empty or null ECU or pin name creates no new signal. A non-empty value should still create the signal exactly once.